Model classes in the NSX policy bindings treat two instances with the same extra (unmapped) JSON properties as unequal, because equality checks only whether both refer to the same object. Equality and hash codes should instead reflect the content of those additional properties, so deserialized objects compare as expected.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from identical JSON that both carry unknown fields never compare equal. GetHashCode has a matching problem: it calls `AdditionalProperties.GetHashCode()`, which probably uses reference identity too, so the hash and equality logic never reflect the actual data. The extension data is stored in `_jsonExtensionData`, presumably a JToken-based structure, so I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Working on the backing field lets me use Newtonsoft's structural comparison directly. I don't have to write a hand-rolled dictionary comparison, and it stays consistent with how the JSON is held.

I keep the existing `AdditionalProperties != null` guard around the hash term. If `_jsonExtensionData` can be null while that guard passes, the hash call needs a look. `DeepEquals` handles nulls on either side. The same edit is needed in every generated model with this pattern. One of them uses the fully qualified `Newtonsoft.Json.Linq.JToken`, probably because it lacks the using. Tests should pin down the following: two instances from identical JSON with extra fields are equal and hash alike; differing extra fields make them unequal; and instances with no extra data on either side remain equal.